In SectorGeometryTester, the field that holds the SectorGeometryBuilder, and the local variable that mirrors it, carry a stuttered name: "geometryBuilderBuilder". The doubled suffix makes it look like this is a builder that produces builders, which it is not. It confuses anyone reading the test harness and makes searching for the builder awkward. The builder instance should have a plain, accurate name everywhere it appears in this class, with no change in behaviour.

Right now the class stores its SectorGeometryBuilder in a private field called _geometryBuilderBuilder. It is assigned once, in the setup method, through a chained assignment that also fills a local named geometryBuilderBuilder. That local is passed into MapSection.Create for every section in the grid. The field is used in two other places. CreateGeometry starts CreateSectorGeometryCoroutine on it inside a try/catch. The per-sector loop calls BuildSector on it with the visible layers and the ref arrays. The name is simply a typo-style repetition. Nothing about the object is a "builder of builders".

I'm renaming the field to _geometryBuilder and the local to geometryBuilder, and updating every reference in the same step so the class still compiles. I'll keep the chained assignment as it is and only fix the names. Restructuring it, for example by passing the field directly to MapSection.Create, would mix a style change into what should be a pure rename. The field is private, so nothing outside this class can depend on its name, and no other file needs to change. MapSection.Create takes the builder positionally, so its parameter name doesn't matter here. I'll still check whether any serialization or inspector attribute refers to the old name. The field carries no attribute, so that is probably not an issue.

There is no behaviour to test. The check is that the project compiles and the tester still builds sections and geometry exactly as before. A quick search should confirm that no "geometryBuilderBuilder" remains.